For negative charges, CalculateIsotopeMass shifts the m/z in the wrong direction. It divides the modification by the signed charge, so 42.010565 at charge -2 lowers 500.0 to 478.9947175 when it should raise it to 521.0052825. The modification offset code that handles negative charges already divides by the charge magnitude, so the two paths disagree and shifted masses for negative ion mode are wrong.

Right now, when the modification is non-zero, CalculateIsotopeMass returns modification / (double)charge + mass. A negative charge therefore flips the sign of the shift. The summary comment even states that behaviour: 478.9947175 at charge -2. The modsMass accumulation in the charge < 0 branch further down does something different. It adds mod.Mass / Math.Abs(charge), so the sign of its offset follows the modification mass. Its comment calls this out as unlike CalculateIsotopeMass. I'll make CalculateIsotopeMass divide by Math.Abs(charge). Then a given modification moves the m/z the same amount at charge 2 and at charge -2, which matches the other path.

A charge of 0 still gives an infinite result under double arithmetic, because Math.Abs(0) is 0 and the division is done in double. The existing comment about that stays true. A zero modification still returns the mass unchanged. Both comments need rewording so they no longer describe the old sign behaviour. Callers that may have compensated for the sign flip probably need a look. A test should check that 500.0 with 42.010565 gives 521.0052825 at both charge 2 and charge -2, and that a zero modification leaves the mass unchanged.